When Mr. Light jumps inside a light and leaves it, Dr. Shadow is marked as having a dash available. Switching to Dr. Shadow at that moment should launch him in a dash that carries well beyond Mr. Light's momentum. Today the switch does not start that dash, so the mechanic is broken. The switch should trigger the dash whenever one is available. The dash, and Dr. Shadow's other movement away from the light, should be covered by a test: walking up a wall, crossing a ceiling, dropping, and landing on and riding a moving lift.

When the player switches to Dr. Shadow, the branch in `Switch` already reaches into `Singleton<Player>.Instance.drShadow.Movement.playerAnimationDrShadow` and, under some condition, calls `TryToDoUnDash()`. Nothing on that path asks the shadow's movement to actually perform a dash. So `shadow.dashAvailable` can become true while Mr. Light is airborne after leaving the light, and the switch still lands Dr. Shadow with no dash impulse and no "dash" animation. The availability flag is set, but nothing uses it at the moment it matters.

My fix is a single call on the shadow's movement, right after that inner undash block but still inside the branch that handles switching to the shadow. It sits outside the inner condition because the dash should be attempted whenever the switch goes to the shadow, not only in the case where an undash is tried. I could have duplicated the availability check inside `Switch`, or had the movement poll for a fresh switch every frame. Both would spread the dash rules over two places. Letting the movement decide, through its own `dashAvailable` state, keeps the gating where it already lives. Keeping the order, undash first and dash second, means any leftover dash state is probably cleared before a new one starts.

Edge cases need care. Most switches happen with no dash available, so the movement's dash attempt has to do nothing in that case. I still need to check that the attempt does not touch velocity or animation when the flag is false. It should probably also clear the flag after use, so a second quick switch does not dash again. The branch for switching back to Mr. Light stays as it is.

For coverage I am adding a test in `CharacterTests`. Its first half places Mr. Light at x 10 in the example level and holds Right for 0.3 seconds. It then holds Space and waits up to a second for `shadow.dashAvailable`, records `light.controller.velocity`, and presses LeftControl. The test then requires that the player is no longer Mr. Light and that the shadow model plays "dash". It also requires the shadow's rigidbody velocity to exceed the recorded momentum by more than 9 in x and more than 8 in y, and that `Engine.Errors` is empty.

The second half reloads the level and builds a wall at x -8, a ceiling at height 6.5, and a lift. The `Lift` helper hardcodes a 4-unit width, and a lift that wide at x -2.5 would crowd the dropping shadow's path under the ceiling. So I am adding a width parameter and passing 4 at the existing call site, which keeps that test unchanged. The new lift is 3 wide and moves at 0.5.

The sequence then checks each step. Walking left must be grounded, play "walk_straight" and post the shadow wood-step sound. The shadow must turn onto the wall (up.x above 0.99), and holding Up must bring it onto the ceiling (up.y below -0.99) at about y 6. Holding Right moves it past x -4.2, and it must stay grounded there. Pressing Space must unground it and play "Drop_Top" and "drop". It must then glue, become grounded on the moving platform, and post the landing sound. Over half a second it must be carried about 0.25 in x, settle near y 3 and play an idle clip, with no dying and no errors.